Event dispatches in the photo album goods item still pass raw numeric IDs (1159, 1054, 1158), while the matching handler already subscribes through a named event constant. The call sites should dispatch using the named event definitions instead. Readers can then tell which event fires, and a renumbered event cannot silently desync a sender from its listeners.

In this photo album goods item, OnButtonClick dispatches 1159 with _data.GoodsId. Directly below it, a handler is attributed with [Event(EventIdDef.HandBookGoodsClick)]. The claim path dispatches 1054 with a burst context holding a Gold ResourcesContext of 6. When a type-0 goods list has been received, it dispatches 1158 with -1. These literals line up with EventIdDef.HandBookGoodsClick, EventIdDef.UIPlayEffect and EventIdDef.CharacterClick. The same cleanup is going on across the ad, mail, level-up, manual shop and gift code, where 1054 becomes UIPlayEffect everywhere. I'll swap each literal for its constant. Payloads, ordering and conditions stay as they are, so runtime behaviour should not change as long as each constant holds the number it replaces. The file already refers to EventIdDef in the attribute, so it probably needs no new using.

Wrapping the dispatcher in a helper is tempting. I'm not doing it, because the other files keep the direct GetEventDispatcher().DispatchEvent form and I want this to stay a rename only. The comments still mention "1158" by number, and they should probably be reworded to name the event. Checking this is mostly a compile plus one confirmation: each EventIdDef member has to equal the literal it replaces. A test could assert HandBookGoodsClick == 1159, UIPlayEffect == 1054 and CharacterClick == 1158. It should also check that clicking an item still reaches the HandBookGoodsClick handler.